The market UI code has a private helper that draws a flat coloured rectangle. It is called from the header divider, the column header bar, the alternating row backgrounds, the trade-button separators, side buttons, wallet chips, the active-tab highlight, shop offer rows, sell-list rows and the enchant-tier card frames. Its name, Rect2, says nothing about what it does. It reads like a type or a vector rather than a draw call, so anyone reading the layout code has to go and look it up. Please give it a name that describes its job. Nothing on screen should change.

The helper takes a centre x, a top y, a width, a height and a colour. It creates a GameObject named "R" under RowParent and paints it as a solid block. Every flat background, border or separator in the market screens goes through it. The header line at y -70, the dark column-header strip, the striped resource rows and the tab highlight all use it. The same goes for the two-layer borders in DrawSideButton and DrawWalletChip and the three stacked frames on each enchanted item card. The name Rect2 hides all of that. It sounds like a Rect-style struct or an overload of something, and in calls like Rect2(sx + 96f, rowY, 2f, 30f, ...) nothing tells the reader that a separator is being drawn.

The code needs a verb-like name that says "paint a filled rectangle". FillRect fits the other helpers, Lbl and Icon, which are named for what they put on screen. It also shows that the result is a plain fill: no outline and no button behaviour. Borders are still made the way they are now, by drawing a bigger fill and then a slightly smaller, lower one on top.

I'm not going to wrap the helper or add a second name beside the old one. It is private, so only this class calls it, and keeping Rect2 as an alias would leave both names in use. I also won't change the signature or collapse the border pattern into a "bordered rect" helper. That would change how the callers read and invite layout mistakes, and this task is only about naming. The arguments, their order and the top-edge anchoring stay exactly as they are.

Every call site has to be renamed, and so do text references to the name. The Icon helper has a comment that contrasts its centre pivot with the rectangle helper's pivot. That comment must name the new method, or it will point at something that no longer exists. I also want to check for any other mentions in comments. Because the method is private, no other file can call it, but I'll still build to confirm nothing outside the class used it through reflection or a partial declaration.

A few edge cases matter. Some call sites pass a colour chosen by a ternary. Those are the striped rows keyed on `ri % 2 == 0` or `i % 2 == 0`, the active versus inactive side-button fill, and the tier frame alpha keyed on `sv.Enchant >= 3`. All of these have to keep their arguments exactly as written. The active-tab highlight is conditional on `_tab == idx` and must stay inside that if, so the draw order relative to the tab button does not change. Draw order matters in general, because later siblings render on top. The inner border fills have to stay after their outer fills, or the borders will disappear.

No behaviour is meant to change, so the best test is a before-and-after comparison of each tab. I would look at the resource list, the shop offers, the sell list and the enchanted item cards. I would check that the row backgrounds, borders, wallet chips and tab highlight match pixel for pixel, and that the created objects under RowParent keep the same count and order. A compile pass settles that no reference to the old name is left behind.